The building view model uses misleading local variable names. The loop that sorts each service group's inner attributes calls every group `sort`. The navigation parameters for the UrlLink, Document, ContentPage and CommunityTeam cases are named after unrelated features: digital mail room, package tracking, concierges and community. The fallback branch reuses the concierges name. A reader following the switch has to work out that these names mean nothing, and that makes the code slow to review and easy to change in the wrong place. Names should match what the variables actually hold. Behaviour must stay exactly the same. The same clean-up is going on in other view models.

Right now the loading code fetches app attributes through `_myBuildingInteractor.GetAppAttributes(force)`. It walks `appAttributeResponse.Data` with a loop variable called `sort` and reorders each element's `AppAttributes` by `SortOrder`. Each element is really a service group. The word "sort" reads like a verb or a sort key, which is confusing right beside an `OrderBy` call. Later, the switch over `AppAttributeType` builds a `NavigationParameters` in the UrlLink, Document, ContentPage and CommunityTeam cases. For UrlLink, Document and ContentPage it then calls `NavigationFlow.NavigateToWebPage`, and for CommunityTeam it calls `NavigateToCommunityTeamPage`. The locals are called `parametersDigitalMailRoom`, `parametersDigitalPackageTracking`, `parametersDigitalConcierges` and `parametersDigitalCommunity`, and none of those matches its case label. The else branch further down also builds web-page parameters under `parametersDigitalConcierges`. That is legal because it is a different scope, but it suggests a link to the ContentPage case that does not exist.

The cause is plain naming drift: the names describe features the cases do not represent. I'll rename the loop variable to `serviceGroup`. I'll name each parameters local after its case: `parametersUrlLink`, `parametersDocument`, `parametersContentPage` and `parametersCommunityTeam`. In the else branch, where there is only one parameters object, a plain `parameters` is enough. I'm also updating the comment-adjacent code so it still matches. The existing comment already says UrlLink, Document and ContentPage pass the same parameters and differ only by Type.

The code itself hints at a bigger alternative. The three web-page cases build identical dictionaries, so I could merge them into a shared case body or a helper. I'm not doing that here. It would change the control-flow structure, and the goal is a rename-only pass that can be reviewed at a glance and carries no behavioural risk. Merging the cases can be a separate change if it's wanted.

The edge cases are all about scope. Each switch case declares its local inside the shared switch block. The new names have to stay distinct from one another and from any other local in that method, or the build will fail, so I'll keep them unique. The else branch lives in a different method body, so `parameters` there should not clash with anything. I still need to check that no other local or field named `parameters` is in scope there. The dictionary keys "appAttribute" and "title" and the values stay exactly as they are.

The related view models get the same treatment. In the feed view model, `profile` becomes `profileResponse` and `posts` becomes `postsResponse`, which matches the `appAttributeResponse` naming already used here. A test would not find any new behaviour, but it should confirm that nothing changed. Each attribute type should still reach the same navigation method with the "appAttribute" and "title" keys. Service groups and their inner attributes should still end up ordered by `SortOrder`.